The BelmeVex transfer records the wrong ranges in the service log. The start and end paid dates and ticket numbers come out wrong whenever the values would order differently as text than as dates or numbers. For example, a ticket "9" is treated as later than "10", and date strings in a non-sortable format are misordered. Separately, matching submission responses back to paid transactions crashes if any transaction has no transaction data. The log should show the true earliest and latest dates and ticket numbers, and response matching should skip transactions that have no data.

Right now the service log request takes the ranges from the raw strings. For the dates it calls paidTransactions.Max and Min on PaidDate and only then parses the winning string. For the tickets it does the same with TicketNumber. The comparison is therefore lexicographic. A ticket "9" beats "10", and dates written like "1/12/2024" against "12/1/2024" sort by character rather than by time. Parsing after picking cannot fix a pick that was already wrong. If the string that happens to win fails to parse, the field falls back to DateTime.UtcNow or 0, even when other entries are valid.

My plan is to parse first and aggregate second. I project each PaidDate into a nullable DateTime, with null when TryParse fails, and each TicketNumber into a long, with 0 when it fails, keeping the existing out variables dateTimeParsedValue and ticketNumberParsedValue. Max and Min over a list of nullable DateTime skip nulls and return null only when every entry is null. So "?? DateTime.UtcNow" keeps the old fallback but applies only when nothing parses, which is more honest than the current per-winner fallback. For tickets, unparseable values become 0. That pulls StartTicketNumber down to 0 if any ticket is bad, which is a trade-off I accept; I could filter them out, but the previous default was also 0. ReceiptNumber I leave alone, since its type and comparison are not part of this problem. The nearby comment notes that Min would throw on an empty list. My projected lists behave the same way for longs, so the existing guard against an empty paidTransactions still matters and I don't touch it.

The second problem is in the two places where submission responses are matched by TranNumber. Both dereference x.TransactionData without a check, so a transaction whose TransactionData is null throws a NullReferenceException inside FirstOrDefault. That aborts error recording for the entire batch. Adding a null check in both lambdas makes those transactions simply not match. They cannot correspond to a response anyway, because they have no TranNumber.

Tests should pin down several cases. Tickets "9" and "10" should give start 9 and end 10. Dates whose text order disagrees with their chronological order should give the chronological extremes. A mix of valid and unparseable dates should use only the valid ones, and all-unparseable dates should fall back to UtcNow. A batch containing a transaction with null TransactionData should still attach errors to the matching transactions without throwing.